The mini-game tests load each game's scene directly, or send it messages, instead of entering it from its level. As a result they never check that a win or a charged skip sends the player back to that level with the HUD out of mini-game mode. The tests should enter each game through its level's control and check that the player comes back.

Today the base test class's Skip waits a fixed run of frames and then clicks the HUD skip button, so every caller gets a button that has already charged. That hides the case where the button must refuse a click before it charges. I want Skip to do only the click, so a test can click early, assert the game stays in "Play", and then wait for the charge itself. The existing callers of Skip that rely on the built-in wait still need a look.

I also need a way to start a game the way a player does. That means loading the level, clicking its "Enter <game>" control and waiting the few frames the game takes to start, rather than loading the mini-game scene directly. Then I need a check after the end display: run enough frames, assert that Application.loadedLevelName is the level again, and assert that the HUD panel's collider is enabled again. With these, the tests for the spot-difference, key pad and shooting gallery games can assert the return, and a theory over every game that can be skipped can pin down that a skip ends the game just as a win does.